When the printer setup is read from Windows and the driver reports landscape orientation, the preparation summary shows "Orientación de Windows: no informada", as if nothing had been reported. Users need to see "horizontal" in that case. Only truly unknown or other values should still read "no informada".

Today the summary text for a driver-sourced preparation (the FromDriver case) checks EffectiveOrientation against Portrait only. Portrait becomes "vertical" and everything else falls into "no informada", and that includes Landscape. That misleads anyone trying to tell whether Windows flipped the paper. The comment above the line even admits that Landscape is folded into the unknown bucket. The fix is to name Landscape as "horizontal" alongside Portrait.

Chaining a second ternary would work, but a switch expression on System.Printing.PageOrientation with an explicit discard arm is easier to read. It keeps every other value, such as the reverse orientations or Unknown, mapped to "no informada". The comment has to be updated to match. A test should build a PrinterPreparation with FromDriver set and check the summary for each case: "vertical" for Portrait, "horizontal" for Landscape, and "no informada" for any other value. It should also confirm the sentence about rotation and strips still follows.